The drawing-tool options dialog, like the rest of the ICS application, still binds to the old BelreVo.Interop.ZendeNia interop. The application is moving to the WelleDor interop (WelleDorUnicode, plus the WelleDor enums), whose enum member names differ. The dialog's conversion between WPF TextAlignment and the interop text-position value has to work against the new interop, keep the same left, right and centre behaviour, and compile along with the other migrated files.

Today this file imports BelreVo.Interop.ZendeNia and uses its FCPosition enum in two switch helpers. One maps FCPosition to TextAlignment: epLeft becomes Left, epRight becomes Right, and everything else becomes Center. The other goes the opposite way: Left to epLeft, Right to epRight, and anything else to epMiddle. I'm switching the import to BelreVo.Interop.WelleDorUnicode, which is what the sibling files are doing. In this codebase, though, some of the enums the application needs, such as DrawStyle and FCPlacement, come from BelreVo.Interop.WelleDor. So I'll pin FCPosition with a using alias to that namespace instead of importing the whole namespace, the same way the other files alias DrawStyle and FCPlacement. That keeps any same-named type from becoming ambiguous.

The members map one-to-one: epLeft becomes FC_POSITION_LEFT, epRight becomes FC_POSITION_RIGHT, and epMiddle becomes FC_POSITION_CENTER. The default branches keep their fallback meaning. Any unknown position still renders as centred, and any other TextAlignment, such as Justify, still maps to the centre position. One thing I should still check is whether any other FCPosition members in WelleDor would have had a different meaning under ZendeNia. A test should round-trip Left, Right and Center through both helpers and check that Justify maps to FC_POSITION_CENTER. Other files probably still reference ZendeNia names and need the same treatment before the build links against the new interop only.